The game-config loading code has redundant explicit casts to GameConfigBase in the conditionals that pick FKR, advanced or pony configs, both when parsing the JSON and when falling back to defaults. They clutter the code. I want it tidied with no change in which config is chosen.

Today both branches declare `cfg` as GameConfigBase and fill it from a nested conditional. The inner conditional casts the advanced config to (GameConfigBase) so that both arms share a type: AdvancedGameConfig and PonyGameConfig, or the matching DefaultGameConfigs entries, would otherwise have no common type. Because the variable is explicitly typed, C# 9 target-typed conditional expressions can take their type from GameConfigBase, and the cast adds nothing. I will drop it in the parse path and in the catch path, and leave the type checks and their order as they are.

The one risk is the language version. Target typing only applies under C# 9 or later, so I still need to confirm the project's LangVersion. On an older compiler, removing the cast breaks the build. Nothing else changes: the returned tuple and the LORVAREL future stay the same. A test only needs to pin down that each game-data type still yields its matching config, both from valid JSON and through the default fallback.